Deleting plate order dishes always reports success when no exception is thrown, even when the backend answers with an error or is offline (code 44444). Callers then believe dishes were removed when they were not. The result should reflect whether the backend actually succeeded.

Right now the service method for DeletePlateOrderDishes calls plateDishesApi.DeletePlateOrderDishes and throws the answer away. It returns 1 whenever no exception occurs and -1 only from the catch. So when the API is marked disconnected and answers with the offline code 44444, the service still returns 1. The fix is to keep the ApiModel the API returns and return 1 only when it is non-null and its code is "0". Anything else gives -1: an error code, a null answer, or an exception. I would rather inspect the code the backend already sends than rely on exceptions. The offline path probably returns an answer rather than throwing.

The test should cover both sides. With the API connected, a delete returns 1. With Public.IsConnectedApi set to false, the same call returns -1. The flag has to be restored in a finally block so other tests are unaffected. Other service methods that ignore their API result probably deserve a look too.